Starting a screen capture on a window that has already closed makes the capture constructor throw, but it leaves an OS event handle open each time. Repeated attempts, such as retries or restarts, then pile up handles. A failed setup should leave nothing behind.

Right now the ScreenCapture constructor creates FrameEvent with Native.CreateEvent near the start, before CreateItem(target) and before the frame pool and session are built. If the target has gone away, CreateItem or a later step throws. The object never finishes constructing, so nobody can call Dispose on it, and the event handle it made is lost. I could wrap the rest of the constructor in a try/catch that closes the handle and rethrows. That adds cleanup code to keep in step with Dispose. It is simpler to create the event last. Nothing needs it until Start is called, because frames only arrive after that, so making it after the item, pool and session costs nothing.

The two property setters on session swallow their own exceptions, so they cannot stop construction once the event exists. Nothing follows CreateEvent in the constructor, so a failure there has nothing left to leak. I should probably check that no earlier step reads FrameEvent. A test should build a capture against a closed target, confirm that it throws, and confirm that the process handle count stays flat across repeated attempts.